When a file is attached on the academy board write form, the name shown in the file-name box comes from splitting the chosen path on a hard-coded backslash. The displayed name should come out right on whatever path separator the running platform uses, not only on Windows.

Today, after the user picks a file in opdAttach, I count the backslashes in FileName by comparing the length of the path with the length after stripping them. That count is the index of the last segment, so Split on the backslash char at that index yields the bare file name for txtFileName.Text, while txtFileName.Tag keeps the full path for the upload. The trouble is that both the counting and the splitting assume "\". On a platform whose separator is "/", the count is zero and Split returns the whole path, so the box shows the full path instead of the name.

I am keeping the existing count-then-index approach and only swapping the literal for IO.Path.DirectorySeparatorChar in both places, so the two stay consistent. The comment should say "separator" rather than "backslash". A path that mixes separators would still show an extra prefix, since only one character is counted. A test should check that "C:\docs\a.txt" on Windows still shows "a.txt", that a path built with the platform separator shows just the last segment, and that Tag keeps the full path in both cases.